The command-rose test that holds the command key fails whenever errors were logged before it starts, such as from an earlier test in the same run. It should check only that its own steps log no new errors, so that it stays reliable regardless of test order.

Today HoldingTheCommandKeyShowsTheRoseWhoseOrdersReachTheFriendlyBotsNearby ends by asserting that Engine.ErrorCount equals 0. That counter probably accumulates across the whole session rather than resetting per test. So any error logged earlier, for example by another fixture or during setup of a previous case, makes this test fail even though the command rose behaved correctly. The failure depends on ordering, not on the feature under test.

I'll read Engine.ErrorCount into a local at the very top, before the PlayerPrefs change and the Battle setup, and at the end assert that the count is unchanged. That keeps the test strict about errors it causes and ignores errors it didn't cause. I could reset the counter instead, but a snapshot avoids touching shared engine state that other tests might rely on. Sources of stray errors elsewhere, such as the vehicle test's enemy bot needing its gameMode set, still deserve fixing separately.